Two things go wrong after a Pegasus ride. Buying and flying the Pegasus never advances the "use Pegasus 15 times" achievement. And on the Pegasus results screen, pressing the confirm button on a controller does nothing, so a pad player is stuck there. Each ride should count once toward the achievement, and pressing A on the results should return the player to the world map where the ride was bought.

Today the scene switch into "NEW PEGASUS SCENE" in GameManager unloads assets, sets the scene name and starts the async load. Nothing there touches AchievementManager, so the USE_PEGASUS_15_TIMES counter never moves. I'll call AchievementManager.RidePegasus() right at that transition. Every paid ride passes through that method, so the count happens once per ride. Counting when the results panel opens would also work. But that ties the count to the UI, and it could misfire if the results panel ever opens twice. The Pegasus results panel is built in MenuScene with no DefaultButton, unlike the other end-level windows. So a controller has nothing to activate. I'll give PegasusEndLevelPanel a "GoToMenuButton" wired to EndLevelGoToMenu and labelled "OK", the same handler the menu already uses for leaving a level.

The existing store-to-ride Pegasus test is the natural place to pin this down. I'll read the achievement's iCounter before pressing Y to buy. After the crash and results, I'll assert it went up by exactly one, which would also catch a double call. Then I'll tap A and wait until Application.loadedLevelName is "mundo-1". Last, I'll assert the results panel's gameObject is no longer active, so the player really left the screen and isn't left stacked on it.